The notification popup sometimes shows the wrong icon, or hides or shows the link, out of step with the message it displays. It should always show the icon for its message type and show the link only when the message asks for one, and it should be placed correctly for that final content.

The popup's image and link bindings read MessageType and IsLinkShow from the CommonMessagingModel in DataContext. Those properties raise no change notification, and they are set after the DataContext is assigned. So the bindings keep whatever they read first: a stale icon and the wrong link visibility. WindowLoaded then calls Place(), which probably works from a size that was measured with that wrong content.

I could add INotifyPropertyChanged to the model. But that model may be shared, and another view has the same gap; it is being fixed by refreshing its binding locally. So in WindowLoaded I call UpdateTarget on the binding expressions for imgIcon's Image.SourceProperty and tbLink's UIElement.VisibilityProperty. That needs the System.Windows.Controls import. Then I call UpdateLayout, so Place() sees the real size once the link appears or disappears. A test should set the model's properties after the DataContext and check the icon, the link visibility and the placement.